The archive record keeps an EntityKey that is guessed by reflection from a property named after the type (e.g. "BadgeID"). That guess is unreliable and duplicates what the stored JSON already holds. Drop the separate key from archive entries, and stop the demo script that prints archive rows from referencing it.

Today the CEArchive constructor strips any "_JSON" suffix types, records the type name, and then fills EntityKey by stripping the first two characters of the type name, appending "ID", and reading that property if it exists. For types that don't follow that naming, the key silently ends up null. The full entity is serialized into EntityJSON anyway, so the key is redundant. I'm removing the property, its assignment and its flag bit from the field enum. I'm leaving bit 4 unused rather than renumbering Comment and the fields after it, so existing flag values keep their meaning.

In this script, the loop that prints archive rows after deleting the silver badge concatenates a.EntityKey, so it would no longer compile. I'll print only the type, comment and username. Whatever maps CEArchive to storage probably still references EntityKey and needs a look. A test should check that saving and deleting a badge still produces archive rows with EntityType, Comment and EntityJSON populated.